The Health page mostly shows nothing. The battery percentage, Windows update status, drive ring and details, battery rows and report offer, maintenance subtitles and several buttons stay blank, hidden or do nothing, and Refresh is not disabled while a scan runs. The page's bindings use property and command names that its view model does not appear to expose. Every element on the page should show live data and run its action. The app updates card should also look and behave like the app updates card on the Apps page.

The page builds its whole tree in code, and almost every element gets its data through string-path Binding objects: "BatteryHealthPercent", "IsRefreshing", "RefreshCommand", "WindowsName", "DriveFraction", "DriveDetails", "BatteryStatus", "ThumbnailCacheSubtitle", "!IsPro", and so on. Avalonia does not fail loudly when a path is wrong. It logs a binding error and leaves the property at its default, so text comes out empty, IsVisible bindings fall back, and commands are null, which leaves the buttons dead. That matches what the page shows, so the cause is a naming mismatch between the page and its data context, not missing data.

I plan to fix it from the view side. I will rebind each path to the name the view model uses: BatteryPercent, HealthBusy and LoadHealthCommand, the Windows* family (WindowsTitle, CheckingWindows, WindowsUpdateText, HasWindowsUpdate, WindowsUpToDate, WindowsCheckUnavailable, ShowWindowsButton, WindowsButtonText), DriveSpan, DriveLife, DriveName, DriveRows and HasDrive, then BatteryCondition, BatteryRows, HasBatteryReport, BatteryReportText, ShowBatteryOffer and SeeBatteryReportCommand, then RefreshIconsCommand, ThumbnailText, RebuildThumbnailsCommand, HibernationText and HibernationButton, and finally IsLicensed. I still need to check each of these against the view model, because a wrong guess here fails just as silently. Renaming the view model to suit the page would also work, but other code probably relies on those names, so touching only the view is the smaller change.

Two chips lack a matching boolean. The reliability chip's visibility has no HasReliability, so I will bind ReliabilityText through StringConverters.IsNotNullOrEmpty. An empty rating then hides the chip on its own. Its foreground becomes ReliabilityBrush, and ReliabilityBackground is left as it is. The device chip has neither HasDeviceInfo nor DeviceInfo, so it will bind "Result.Snapshot.Model" for both text and visibility. A null Result or Snapshot makes that path resolve to nothing, which the converter treats as empty, so the chip stays hidden until a scan finishes. That is what I want. If Model alone gives less than the old "device info" suggested, that is a separate question.

The app updates card was fully bound: title, subtitle, colour, button text and command. Those properties probably don't exist either. Rather than add four, I will make it match the Apps page card. The title becomes a fixed "App updates", the IconTile colour a fixed T.Info, and the button a fixed "Update all" bound to UpgradeAllCommand. Only the subtitle, AppUpdatesSubtitle, stays bound, and it has to carry the checking, up-to-date and updates-waiting states by itself. One thing to watch is that "Update all" will show even when nothing is pending. Whether UpgradeAllCommand's CanExecute covers that needs a look. I'll rewrite the summary comment so it describes this design.

Several comments name properties, so they change too: the header note about IsRefreshing, the DriveColumnSpan note on the two-card grid, and the Pro-tag comments that mention IsPro. The span-of-3 logic and the HasBattery dependency stay the same. OpenWindowsUpdateCommand, OpenDisksCommand, ToggleHibernationCommand, BatteryBrush and the DriveColorA/DriveColorB bindings already match, so I leave them alone.

For a test, I would build HealthPage against a populated view model in a headless Avalonia session. The test should capture binding errors in the log and fail on any. It should also check a few values: BatteryPercent reaches the counting text, the Refresh button is disabled while HealthBusy is true, the device chip is hidden when Result is null and shown with the model name once it is set, and the app updates button runs UpgradeAllCommand.